The test fixture that starts the example site can hang forever or fail with an unclear low-level error when the site never comes up. It should give up within the startup window, clean up the launched process, and report plainly that the site did not start at its URL.

The constructor launches example/run.sh and polls the URL in an endless loop. It swallows an AggregateException only while the three-minute deadline has not passed and the process is still alive. Once either is false, the raw AggregateException escapes with no hint that the site failed to start, and the bash process is never cleaned up. Also, if a request completes but does not hit the success return, nothing in the loop ever checks the deadline, so it probably spins forever.

I'll move the deadline and HasExited checks into the loop condition and always swallow AggregateException inside it. When the loop ends without returning, I'll call Dispose and throw an InvalidOperationException naming the Url. I still need to check that Dispose is safe on an already-exited process. A test should show that a run.sh that exits at once gives this error quickly instead of blocking for the full window.